The fake game data that the tests build has only root archives and a few TPFs. It has no map layout, no model FLVERs, no animations, no item lists and no player doll content. So the map, model, animation, list and doll viewers cannot be tested against staged data. The fake install should also produce these, and they must sit in the same archives the real game would use.

Right now the builder makes an entries dictionary, fills it with AddArchiveContent, and packs it into two Bhd5 archives, or four when patched. The chrbnd it writes holds just one entry: ChrTpfName at id 100, a TPF with c2300_body and its normal map. Anything beyond that has nowhere to come from. I'm splitting each content area into its own static class, FakeMap, FakeModels, FakeAnim, FakeLists and FakeDoll. Each one adds to the shared dictionary through an Add(entries, stage) method. FakeLists and FakeDoll also take the patched flag, because what they contribute depends on it. FakeDoll reads back and extends the params and messages that FakeLists writes, so the call order matters: FakeLists has to run before FakeDoll.

The character is awkward because its chrbnd is built inside AddArchiveContent. I'm not writing a second chrbnd. Instead FakeModels.ChrEntries returns the FLVER entry and the texture-pack header entry. It also writes the pack's bdt into the dictionary as a side effect. I prepend the existing TPF entry and pass the array to Bnd, which needs System.Linq. ChrEntries also uses stage to serialize the Bhd through a file. Tests should check that the chrbnd carries all three entries and that the bdt exists at ChrTpfBdt.